The generated enum formatter code for our MessagePack save data does not build. The formatter classes declare an interface from the wrong namespace, and the MessagePackType entry points at a type and a formatter class that do not exist under those names. There is also no resolver that callers can hand to MessagePackSerializer to use these formatters. Ordinary types such as string, int and float also need to keep working through that resolver. I want the file to compile and to offer one resolver covering both. Saved games depend on it, and enum values must keep their existing numeric encoding.

GeneratedResolverGetFormatterHelper keeps a lookup table from Type to an integer index. It has a switch in GetFormatter that builds a formatter for each index. The doc comment says the table index and the switch case have to match. Below that, in MessagePack.Formatters, sit the enum formatters such as eOrientationModeFormatter and CombatResultFormatter. They write an enum's underlying number, not its name. None of this can be reached from outside yet, because nothing implements IFormatterResolver on top of the helper.

Every formatter class declares global::MessagePack.IMessagePackFormatter<T>. The interface actually lives in MessagePack.Formatters, so each declaration has to name global::MessagePack.Formatters.IMessagePackFormatter<T>. Index 37 is wrong on both sides. The table keys on global::MessagePackType, but the enum is MessagePack.MessagePackType. Case 37 builds MessagePack.Formatters.MessagePack.MessagePackTypeFormatter, but that class sits directly in MessagePack.Formatters. I am fixing the names in both places and leaving the index at 37, so the two sides stay paired. Other switch cases probably point at formatters that are not there yet, for example the SyteVo enums, MessagePackHelper and TreeInfo. Those get their own files, the SyteVo enums with the same int-based encoding. I still need to check that every remaining case names a class that exists.

For the resolver, the obvious alternative is to return the helper's result as it is. The helper has no entry for string, int or float. The new MessagePackHelperFormatter asks the resolver for a TerrainInfo[] formatter, and TreeInfoFormatter writes plain ints and floats. A resolver that returns null for everything unmapped would make GetFormatterWithVerify fail on those types. So I am adding a resolver that asks the helper first and falls back to StandardResolver.Instance when the helper returns null. I could also build a composite resolver in the caller. A single static Instance is simpler, though, and it keeps the fallback rule in the same file as the table. Caching per T in a nested static FormatterCache<T> means the dictionary lookup and the switch run once per type, not on every call.

There are a few edge cases. The helper's result is cast to IMessagePackFormatter<T>. A null cast is harmless, so unmapped types fall through correctly. If a table index points at the wrong case, the cast throws. Because it happens in a static initializer, that surfaces as a TypeInitializationException the first time the type is used. That is loud, which is what I want for a mismatch. The helper comes first, so if StandardResolver also has a formatter for a mapped enum, the generated one wins. That keeps the documented numeric encoding.

The formatter doc comments stay as they are. Only the interface names in the declarations change. Callers that serialize save data probably need to pass the new resolver, or set it as the default. I still need to check where serialization is set up.

A test should check every entry in the lookup table. For each mapped type, the helper should return a formatter that can be cast to IMessagePackFormatter of that type, which catches index drift. The test should round-trip an enum through the resolver, including MessagePack.MessagePackType, and confirm the bytes are the plain integer. It should also confirm that string and int resolve through the fallback. Finally, a MessagePackHelper and a TreeInfo should round-trip with their keyed array layout intact.